The format-line handling for boundary-condition time-series files (the per-column formats read from a file's header and written back out) is spread across each data-series type. It should sit with the file readers and writers, so every series type reads and writes formats the same way.

Right now every reader parses the formats from the header and then calls `series.SetFormats(fmts)` on each series it builds. This happens for water quality, lookup table, WSEL, wind, concentration, atmospheric and control series. On output, each writer calls `data[0].WriteSeriesFormats(fo)`, so only the first series' formats reach the file. Most writers skip this for EEMS85, but the ZOOSR writer here writes them unconditionally. I want the file-level class to own this logic. So the call sites become `SetFormats(series, fmts)` and `WriteSeriesFormats(fo, data[0])`, probably helpers on a shared base of these boundary-condition file classes. Each series type then doesn't have to carry its own copy.

Behaviour must stay identical. A null `fmts` still has to be passed through, because the atmospheric reader treats null as "no FORMAT line seen". The writers still take formats only from the first series, and an empty `data` still fails at `data[0]` exactly as it does now. I still need to check that the remaining series classes and any other callers of the old instance methods are updated. Tests should round-trip each file type and confirm the format lines come out unchanged, including a file with no FORMAT line and the ZOOSR output.